Parts of the PlayZone code are hard to read and search. The method that closes the secret-cave (ShiLiMiDong) fight-selection window is misspelled, with a stray "m" and a doubled "t". A local variable in the recycle-selection handler is called a "random" type when it holds a recycle type. The ride-pet tip close handler is only numbered "2". Some calls also carry needless SpriteSL casts on Root. I want these names to say what they do and the noise gone, with no change in behavior.

The handler that reacts to e.Type calls ClosemShiLiMiDongChoseFightPartt in all three branches, and for type 2 it closes the main part first. The misspelled name makes the method hard to find next to its siblings ShowShiLiMiDongChoseFightPart and CloseShiLiMiDongMainPart. I'll rename the method where it is declared to CloseShiLiMiDongChoseFightPart and update all three call sites. The order in the type 2 branch stays as it is. In the e.ID mapping, randomType holds the ID passed through DPSelectedItem, which is 10, 11, 102 or a default of 101, so recycleType describes it better. The values and the guard on 0 <= e.ID stay the same. OnRidePetItemSelected2 is really the close callback assigned to GTipServiceEx.CloseHander after ShowTip, so I'm calling it OnRidePetGoodsTipClosed and updating that assignment too.

Because this is a partial class, any caller I miss in another part file breaks the build. I'll search the whole project for each old name rather than trust a local check. For the (SpriteSL)Root casts in CloseChildWindow and in the MousePosition GetPosition call, I'm assuming Root is already typed so the cast does nothing. That assumption still needs a look at Root's declared type and at those method signatures before I drop the casts. No new behavior needs testing. A clean build, plus a manual check that the cave fight window closes and that recycle selection sends the same IDs, should be enough.